When a token's issued timestamp is read back from its XML form, the result depends on the machine's regional settings. On some cultures the value comes back wrong, or falls to DateTime.MinValue. The stamp should read back the same on every machine, with its original kind preserved.

Right now the read path hands the "issued" element straight to DateTime.TryParse with no format provider or styles. That means the current thread culture decides how day, month and separators are read, and the DateTimeKind is probably lost or shifted. A stamp written in one culture can be misread in another, or fail to parse and silently become DateTime.MinValue. Because reading goes through the Issued setter, that misreading would also bump LastUpdated.

I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so a round-trip formatted value keeps its UTC/local kind. The fallback to DateTime.MinValue for missing or unparsable text stays as it is. The file needs a System.Globalization using. I still need to check that the writer side emits the stamp invariantly, probably with the "o" format. A test should serialize and deserialize a UTC Issued under a non-invariant culture such as de-DE and expect the same value and Kind.